In CompetitionState, the helper that groups matches by day takes a parameter named getCorrectDictionary, which reads like a method rather than the dictionary it is. The deserialization path also stores its result in a throwaway local just to return it. Tidy both for readability, with no behaviour change.

SplitMatch takes a SimpleMatch and a Dictionary<DateTime, List<SimpleMatch>>, keys on match.Date.Date, and either creates a new list holding the match or appends to the existing one. The parameter is called getCorrectDictionary, which suggests a getter or callback. It is really just the target dictionary the caller picked, so I will rename it to dictionary. That rename stays inside the method body, because callers pass the argument by position. I should probably search for any named-argument call sites, though.

In the deserialize method, the local CompetitionState data is assigned and then returned immediately, so I will return the JsonSerializer.Deserialize call directly. The comment about frozen options, and the setting of options.TypeInfoResolver to CompetitionJsonContext.Default, stay exactly as they are. Since nothing changes behaviour, existing tests should still pass. A test that loads a saved state and checks that matches are grouped by date covers both pieces.